On the result screen the score counts up by only one per frame, so a realistic score of hundreds of thousands takes an impractically long time to finish unless the player skips. The count-up should finish in a short, roughly fixed time no matter how large the score is. It must land exactly on the final score, leave the skip behaviour and the other stages unchanged, and still save and show the new high score. The result-screen test should use a large score to prove this.

In ResultManager, ResultScoreNum raises moveScoreNum by COUNT_UP_NUM_1 each frame while it is below lastScoreNum. The comment there says this is a rise of one per frame, so the count-up takes as many frames as the score is large. The J20_Result test only passes because it uses a score of 150. Its loop allows at most 2000 frames before asserting EndFlag, and a score like 150000 would need far more frames than that just to reach the final value. The only way out today is skipFlag, which jumps straight to lastScoreNum.

I'll make each step COUNT_UP_NUM_1 plus lastScoreNum / 100, and clamp the result with System.Math.Min to lastScoreNum. That way any score finishes in about 100 frames. I could have replaced the step with lastScoreNum / 100 alone, but integer division gives zero for scores below 100, and the count would stall. Keeping the extra one lets small scores still move one per frame. The clamp is needed because the step rarely divides the score evenly, and without it the number would overshoot before the less-than check stops it. A score of zero never enters the branch. The skip path is unchanged. The other count-up stages (cats, fish, clear, seconds) still tick one per frame, so the class summary only needs a note that the score moves faster.

In the test I'll raise the first run's score to 150000 and leave the 2000-frame limit alone. The test should then show that EndFlag is reached within that budget, that the displayed score is exactly 150000 with no overshoot, and that HighScoreKey stores 150000. In the second, lower run, that saved best should stay at 150000.